The test helpers need a tidy-up. The creation tests pick which stat table to read by passing a magic string such as "current" or "max", so a typo quietly falls through to the current stats. Other test classes each keep their own copy of the same "active objects named X" query. The goal is clearer, shared helpers with no change to what any test checks.

In CreationTests, the Stats helper takes a string and chooses Creation.statsMax when it equals "max". Any other value, including a misspelling, returns Creation.stats. The callers pass "current" and "max", and "current" is never actually compared against anything. Having the caller pass the dictionary itself removes that hidden branch and reads more plainly at each call site. The helper keeps returning the five stats in the order Strength, Dexterity, Constitution, Intelligence, Spirit, so the race and class assertions keep their meaning. I need System.Collections.Generic for the Dictionary<string, int> parameter. That type probably matches how Creation.stats and statsMax are declared, and I'll confirm it. The statsMin assertion already indexes the dictionary directly, so I'll leave it as it is.

The same cleanup applies elsewhere. LobbyTests has a private Active(name) filter over EngineHost.ActiveObjects(), and WorldTests repeats that query inline. I'll move it into HostTest as a protected static and use it in both classes. In WorldTests I'll also alias ShadowbaneAssembler to shorten the calls. Existing tests should pass unchanged, and that is the check.